Several section classes are harder to read than they need to be. They carry casts that do nothing, such as an enum cast to int and then to byte, or a literal cast to the type it already has. Some local names are cryptic, like prtrsCnt, rLong1 and numbered tree-node variables. Display text is assembled by filling an array and passing it to string.Concat. I want this code tidied so it reads plainly, while the packed client data words, partner counts and display strings stay exactly as they are today. Later fixes depend on being able to follow this code.

In this section class, the first client data word is built from the attribute, the smallest group id and the item count. The attribute is cast to int and then to byte before the shifted fields are OR-ed in. The int step adds nothing, because a direct cast to byte keeps the same low eight bits. GetPartPartnerCount keeps its running result in prtrsCnt. It starts at 1 and becomes maxIdx / 32, plus one when there is a remainder, on the flag-id branch only when maxIdx - minIdx is at least 32, and on the else branch. The node info property and GetAttributesStr each fill an array with pieces, including the Attribute and FlagSectType values as objects, and then hand it to string.Concat.

Nothing here is broken. The aim is readability, so every edit has to preserve behaviour exactly. Renaming prtrsCnt to partnerCount is safe because the arithmetic, the early return of 1 and the exception handling all stay as they are. For the strings, I'm replacing each array with a single concatenation expression. The + operator calls ToString on the enum values just as string.Concat(object[]) does. It also treats a null operand as empty, as Concat treats a null element, so the text comes out identical, including where Environment.NewLine falls. I could have kept Concat and only trimmed the array, but a plain expression is shorter and matches how the other sections will read.

The same style goes into the sibling sections. The header word gets a meaningful name instead of rLong1. The redundant default on UffSource goes, since byte already defaults to 0. The tree nodes become node and infoNode. The version info text drops its explicit ToString calls and array. The ASCII5 helper loses its casts on Substring, PadRight, the char literal and the return value. In one parameter-list method, an empty result gets a direct return of an empty string. None of these change a computed value. Any other section that still follows the old pattern probably deserves the same pass later.

A test should pin the packed first client data word for a known attribute, group set and item count, with the attribute in the low byte. It should also pin GetPartPartnerCount across index ranges below 32, exactly on multiples of 32 and with remainders, and compare the full display strings against their current output.